The bulk file upload counts successful uploads by reading each result back through a dynamic cast on an anonymous object. This is fragile: it can fail at runtime, and only some results carry the field it reads. Count successes reliably, so the response's success flag and totals stay correct.

Right now the loop over vm.Files adds an anonymous object to results for every file. After the loop, uploaded is worked out with results.Count(r => ((dynamic)r).success). That depends on dynamic binding against anonymous types, and anonymous types are internal. If the binder runs from an assembly that cannot see them, it throws at runtime. Any result shape added to the list without a success member probably breaks it too. The dynamic cast also hides the intent.

I'd rather keep a plain counter declared before the loop and increment it right after the successful results.Add with success = true. Failure paths that add a result and continue never reach that increment, so they stay uncounted. This is simpler than introducing a typed result class just for counting. success = uploaded > 0 keeps working unchanged. A test should cover a mixed batch and assert that the count and success flag match only the files that actually uploaded, including the all-fail case.